When an animation has no motion at all (every frame identical to the first, or all displacements and distances zero), compressing it goes wrong. The normalisation step divides by a sum of zero, so the scale factor becomes infinity, and NaN then spreads into the computed weights and the compressed output. Static or near-static meshes are a normal input. They should compress cleanly and give finite, usable results rather than corrupted data.

In several places this file builds a normalisation factor. It adds up the entries of an array, such as movementsMagnitude, movements or distances, then sets constant to the element count divided by that sum. The count comes from Length for the 1-D array and from GetLength(0) times GetLength(1) for the 2-D ones. The loop that follows scales each entry by constant. All these quantities are magnitudes or distances, so the sum is never negative. It is exactly zero when nothing moves. Dividing by zero in double arithmetic does not throw: it gives +Infinity, and Infinity times a zero entry is NaN. So a static mesh quietly fills the arrays with NaN, and the trouble only shows up further down the pipeline.

I want the smallest fix that keeps the current behaviour for normal input. I guard each of the five sites so that constant is 0 when the sum is not positive. Every scaled entry then becomes 0, which is the natural normalised value for "no motion". I considered adding an epsilon to the sum or returning early. An epsilon would change results slightly for real data, and an early return would skip later work that might still be needed, so I reject both. I also need to check that whatever reads these normalised values treats all zeros sensibly, for example with no later division by their sum. A test should compress a mesh whose frames are all identical and check that every value produced is finite. It should also check that a moving mesh gives the same output as before.